When reference blocks are cut and pasted into the reference blocks folder, the paste is always handed to the folder paste command as a copy. A cut should be treated as a cut, so the source is moved rather than duplicated.

Right now the code builds pasteFolderCommand with the elements to copy and the original pasteCommand. It then always sets "sourceOperation" to Operation.Copy, whatever the user actually did. A copyOrCut value of type CopyPasteCommandId is already available here, so the command always knows whether the user cut or copied. Because a cut is passed on as a copy, the folder paste probably leaves the originals in place, which is wrong for a cut. The fix is to derive the operation from copyOrCut: Operation.Cut when it equals CopyPasteCommandId.Cut, and Operation.Copy otherwise. Everything else stays the same, including the source elements, the source command and the reference blocks folder as the command object.

The ternary means any id other than Cut still falls back to Copy, which keeps the current behaviour for copy. I still need to check that the paste folder command really handles Operation.Cut by removing or moving the source, and doesn't reject it. A test should run a cut-paste into the reference blocks folder and check that the command receives Operation.Cut. It should also check that a copy-paste still receives Operation.Copy.